The toolbar can only offer radio-style choices through a separate radio button group control. There is no way to add standalone image buttons that behave as one exclusive set, where checking one unchecks the others. Toolbar users need this, with an optional label, tool tip, initial checked state and alignment, so that mode toggles like view switches can sit in the toolbar as ordinary buttons.

The toolbar interface has methods for buttons, a search box and a radio button group built from a RadioButtonGroupViewModel of some kind, but nothing for single radio buttons tied together by a shared group name. I plan to declare AddRadioButton on the interface, keyed by a group name string, and returning a view model so callers can read or set Checked later. I will add two overloads to match the rest of the interface: one taking LocalizableString label and tool tip, one taking plain strings. The LocalizableString overload only converts and forwards. I alias RadioButtonViewModel to the toolbar's ViewModels namespace, probably because the name clashes with another type reachable through the existing usings.

In the implementation, each group name maps to a list of view models. Each button's change to checked unchecks the other buttons in that group. The map is cleared when the toolbar is cleared, so groups do not outlive their controls. One thing to check is that a call with only group, image and action could resolve ambiguously between the two overloads. Tests should confirm that checking one button unchecks its siblings but leaves other groups alone, that a click checks the button before running the action, and that after a clear, a group name starts with no members.